Files uploaded to the agent's built-in HTTP listener are saved corrupted whenever they contain bytes that are not valid UTF-8 (images, archives, video fragments), and their saved size differs from what the client sent. Requests whose body contains multi-byte text can also be cut short or read incompletely. The saved file must be byte-for-byte identical to the uploaded body, and text commands must keep working as they do now. Separately, a read timeout that the socket reports as "would block" should end reading quietly, the same way the existing timeout does, instead of being treated as a failure.

Right now the receive loop turns each chunk read from the NetworkStream into a string, dataStr, and appends it, or for the first chunk the part after "\r\n\r\n", to a string called value. The save handler then runs Encoding.UTF8.GetBytes over cache.DataAsString to get the bytes it writes. Decoding arbitrary binary as UTF-8 is lossy because invalid sequences become replacement characters, so the round trip cannot restore the upload. A multi-byte character split across two reads also decodes wrongly. The stop condition compares value.Length, a count of characters, with the byte-based length, so it can only come out too low.

I plan to collect the body as raw bytes in a MemoryStream. For the chunk that holds the headers I still find the separator in dataStr. I then convert that character offset into a byte offset with Encoding.UTF8.GetByteCount over the header prefix, and write from that point in the byte buffer. This relies on the header portion decoding cleanly, which should hold for ASCII headers. I also don't want to re-parse headers at the byte level, since the existing header code works on strings. The stop check and the warning switch to body.Length. The existing "length - 4" comparison stays as it is. ClientCache gets the raw bytes in a Data property, and I keep DataAsString, decoded once from the full body, so text-based commands behave as before. The file-save path writes cache.Data directly. ClientCache probably needs that property added, and other readers of DataAsString still need a look.

For timeouts I extend the IOException filter to accept SocketError.WouldBlock alongside ErrorCode 10060, since some platforms report a receive timeout that way.

A test should upload a body containing every byte value from 0 to 255 and check that the saved file matches exactly. It should also send a multi-byte UTF-8 text body and check the decoded string is complete.